Every throttled warehouse method in this wrapper wraps its remote call in a lambda that assigns the result to a local variable named `result` and then returns it on the next line. The variable adds nothing. There is even a comment in GetStoragesList explaining that it changes no behaviour. Across more than a dozen near-identical methods this is noise that makes the wrapper harder to scan. I want these lambdas tidied so each one simply returns the call's result. Behaviour, throttling scope and response checking must stay exactly as they are.

Each public method in this throttling wrapper has the same shape. It calls m_Semaphore.Run with a lambda. Inside the lambda it calls the matching method on m_WarehouseImplementation, stores the reply in a local called result, and returns that local. Outside the lambda it passes the reply to ResponseHandler.Handle and returns it. The comments in GetStoragesList state the intent: only the remote call runs inside Run, and the reply is checked after the slot is freed, so an error from the check does not hold the limit.

The local `result` is pure ceremony. It is typed with the same response type as the outer `response` variable, so it adds no conversion and no inference hint. The lambda's return type is already fixed by the implementation method's return type. The first comment even apologises for it: it says the local "just names the result and changes no behaviour." When a comment has to explain that a line does nothing, that line should go, and the comment should shrink with it.

I considered collapsing further, into expression-bodied lambdas or even expression-bodied methods that chain Run and Handle. I'm not doing that. Keeping the block lambda with a single return keeps the Run call visibly separate from the Handle call. The point of the existing comments is that the boundary between "inside the slot" and "after the slot" matters. A one-liner would hide it and make it easy for someone to later move Handle inside the lambda. I also keep the named outer `response` variable for the same reason: it marks where the throttled section ends. The second comment, about checking after the slot is freed, stays untouched. The first comment is trimmed to just "Only the remote call runs inside Run."

The edit is mechanical across GetStoragesList, AddCategory, AddProduct, AddProductVariant, DeleteCategory, DeleteProduct, DeleteProductVariant, GetCategories, GetProductsData, GetProductsList, GetProductsQuantity, GetProductsPrices, UpdateProductsQuantity and UpdateProductsPrices. The `parameters` argument is still captured by the closure exactly as before. Nothing about exception flow changes: if the implementation throws, it throws from inside Run either way. The evaluation order is identical, and no method outside this file needs touching. A few methods sit between these hunks, and their bodies probably follow the same pattern. I should glance at them so the file ends up consistent, but only if they carry the same redundant local.

There is one subtle point to check. Removing the local must not change which overload of m_Semaphore.Run the compiler picks. Both forms are block lambdas returning a value of the same type, so overload resolution sees the same thing. I still want to build and confirm there are no new warnings or ambiguity errors.

No behaviour changes, so no new tests are strictly needed. If tests exist for this wrapper, they should keep pinning down three things. The implementation is called exactly once inside the semaphore. ResponseHandler.Handle runs on the returned response after Run completes, not inside it. The same response instance is returned to the caller. Running the existing suite unchanged after the cleanup is the check I care about.